Several methods in WindowData begin by copying `this` into a local variable named windowData and then call the class's own methods through that copy. Update does this, and so do GetWindowTitle and GetWindowData. The alias adds nothing. It makes readers wonder whether some other instance is involved, and it clutters code that is already hard to follow. The same pattern shows up in kPopupMenu and kTextGame. The wanted outcome is plain self-calls with exactly the same behaviour, so that these methods read as ordinary instance code.

In Update, GetWindowTitle and GetWindowData, the first statement is `WindowData windowData = this;`. The method then calls GetWindowTitle, GetWindowData, ConvertToRTL or GetNode through that local, while every field (title, rawTitle, data, textsUpdated) is used directly. Because the local is always `this` and is never reassigned, every call through it goes to the same instance as a direct call. The alias is pure noise. Its name is unclear, and it hides the fact that the methods only work on their own object.

The fix is to delete the alias line in each method and call the methods directly. I prefer this to writing `this.GetNode(...)` everywhere. The fields already go without a qualifier, so bare calls match the surrounding style, and the same cleanup in kPopupMenu and kTextGame also uses bare calls. Virtual dispatch does not change: a call through the local and a bare call both go through `this`, so overridden members resolve the same way. The order also stays as it is. In Update, the title and data are loaded before ConvertToRTL, which the existing comment calls out because the conversion rewrites the loaded row text. The try/catch blocks around the two GetNode lookups in GetWindowTitle keep their fallback behaviour. In GetWindowData, an empty line is left where the alias was, which I may tidy up.

No other code needs to change, because the locals are private to each method. A test only has to confirm that behaviour is unchanged. A texts update must still set the same title, rawTitle and rows, including the triple-dots placeholder when neither lookup succeeds and the right-to-left handling when IsRightToLeft is true. Building the project confirms that no leftover reference to windowData remains.